The instrument test classes (Apex, CEL-35X, CEL-24x) each declare their own path to the mapped "C:" drive. Each also repeats the same steps: take the instrument away, wait for the drive to vanish, bring it back, wait for the drive to be created again. The copies have already drifted, for example in whether file names are sorted. This logic should be defined once, in the shared test harness.

Today ProgramRun only offers ClearStatusTexts, which empties the recorded status texts under a lock. Each test class works out the drive path itself, as Root plus "work" plus "C:". Each lists the drive's files in its own way: Cel35x sorts them in a private Files helper, Apex sorts inline, and Cel24x does not sort. Each also writes out the away/back sequence by hand. The only part that truly differs is how the instrument goes away and comes back: moving the data file aside in two tests, and stopping the unit in Cel24x. So I put the Drive path and a sorted DriveFiles listing on ProgramRun as statics. I also give ProgramRun a method that takes the away and back actions plus the expected DriveCreated text.

The order inside that method matters. The status texts have to be cleared after the drive is gone and before back runs. Otherwise a DriveCreated message left from the first download would satisfy WaitForStatus too early. ClearStatusTexts has no other use, so it can go. The method keeps the 10000 ms wait and the "the drive stayed" message, and the tests assert the file count afterwards. They also drop System.Linq where it is no longer needed.